The OWLS correlation table should leave the cell blank whenever either set of values does not vary. Today a column holding the same value in every row can instead show a meaningless r, depending on that value. The blank should hold for any constant value.

Correlation in FormOWLS computes the means, accumulates sxy, sxx and syy, and returns blank only when sxx or syy is exactly 0. That works for a constant like 0.25, which is exact in binary. For something like 0.22, the average of twelve copies need not equal 0.22 exactly, so every deviation is a tiny nonzero residue. sxx then comes out as a very small positive number, and the function divides by it and prints a spurious r. I could compare sxx against a tolerance, but any threshold is arbitrary and depends on the scale of the data. Checking the data itself, with x.Min() = x.Max() or y.Min() = y.Max(), is exact and needs no epsilon. So I move the guard before the sums and drop the old zero test.

The existing OWLS test writes a constant "0.25" column, so it never exercised this path. I am switching that value to "0.22" so the test's data hits the rounding case. The test should confirm that the cell for that constant column stays blank.